The method that keeps the form on screen declares a local boolean with the same name as the form's NeedChange field. The shadowing is confusing and needs a comment to explain it. Readers should be able to tell the local flag apart from the text box guard without that comment.

Right now the method copies Location into x and y. It checks only the right and bottom edges of the primary screen's working area. If the form runs past either edge, it pulls the form back and sets a local bool called NeedChange. At the end it assigns a new Location only if that flag is true. The local has the same name as the NeedChange field, which guards the text box handlers. So the code carries a comment warning that the field is not touched here. That is a trap: anyone editing this method could remove the local and silently start writing the field instead.

I'll rename the local to NeedMove, which says what it means, and drop the warning comment, since there is no longer any shadowing to explain. Renaming the field instead would reach into every text box handler, so the local is the better thing to change. The edge logic and the worked example comment stay as they are, so behaviour does not change. A test should only confirm that repositioning still happens on overflow and that the NeedChange field keeps its value after the method runs.